The daily charge report and the preferential/electronic cost report misbehave when search fields are left out of the request. If a parameter such as the start time, end time, plate number or user name arrives as null instead of an empty string, the filter treats it as a real value. The result is a bogus clause in the query. It can also mean the default of "today" is never applied. Missing and blank fields should both count as "no filter", so the reports return the expected rows whichever way the form omits a value.

Right now the query builders in these report actions decide whether to add a clause by comparing each parameter with string.Empty. Model binding in MVC can hand these actions null for a field that was posted blank or not posted at all. For a null, the check `Btime != string.Empty` is true, so the code appends a PayTime, PlateNo or CreateName condition built from SqlEscape of a null value. Whatever that produces, it is not the intended "no filter". The default-date branch has the same problem from the other side. It only sets Btime to today's short date when Btime, plateNo and userName equal string.Empty and PayType is "0". With nulls it never fires, and the day report comes back unbounded instead of defaulting to the current day.

The fix is to switch every one of these tests to string.IsNullOrEmpty, keeping the existing meaning for blank strings and extending it to null. I could coerce each parameter to empty at the top of the method instead, but that adds reassignment noise in two actions. Replacing the comparisons keeps each condition self-describing. The PayType/payType handling stays as it is. The second action, which starts from the PreferentialCost/ElectronicCost base clause, gets the same treatment for Btime and Etime. Other actions in the controller that compare against string.Empty probably deserve a look for the same pattern.

Tests should pin down two cases for the day report. When all text fields are null and PayType is "0", the WHERE string contains today's PayTime lower bound. When fields are null, no PlateNo, CreateName or PayTime upper-bound clause appears. They should also confirm that non-empty values still produce their clauses unchanged.